The default ports for the three audio shares (7355 for audio, 7356 for the raw stream, 7360 for channel names) are typed as bare numbers in several places: the scanner snapshot defaults, the settings panel's initial state, the host's fields and the restore-from-memory fallbacks. If one copy changes and another doesn't, the defaults drift apart. Each default should be defined once and used everywhere.

Right now ScannerSnapshot starts AudioShare, RawShare and RawNames as new AudioShareView records with literal ports 7355, 7356 and 7360. The same literals appear in AudioSharePanel's initial views, in ScannerHost's view fields, and as the `??` fallbacks when the memory store has no saved port. The comments there even repeat the numbers. Nothing ties these copies together. So the panel could show one default before the first state arrives and the host could restore another. I'm putting the three defaults on AudioShareView as DefaultPort, DefaultRawPort and DefaultNamesPort, because that is the type every one of these places builds. A separate settings class would add a dependency for three numbers that belong with the view. The values stay exactly the same, so saved ports and any external program listening on the old defaults are unaffected.

In this record I swap the literals in the three initializers, and I do the same in the panel, the host fields, RestoreRawSharing and the audio-share restore path. Some of those comments still quote the numbers; they are harmless but worth a look. A test should check that a fresh ScannerSnapshot reports ports 7355, 7356 and 7360, and that restoring with an empty memory store gives those same ports.